When no object in the scene carries the creature's target tag, CreatureAttackV3 fails on a missing target during its attack cycle. It should still emerge, attack, dive and return to its starting spot, in both curved and vertical mode, rather than stalling or throwing.

Today CreatureAttackV3 reads target.position in several places. These are the vertical-mode horizontal move, the look-at rotation during the rising and diving Bezier segments, the else branch that moves the creature horizontally, ShowTargetMarker, and the non-diving branch of SetupBezierCurve. If no object has the tag, target is presumably null, and each of those reads throws. I guard each use with a target != null check and leave the states themselves unchanged. That way the creature still passes through Emerging, Attacking, Diving and Idle, and simply skips the aiming steps.

In SetupBezierCurve, when there is no target, I keep the old p1 and p2 rather than making up an end point. The dive branch does not depend on the target, since it sends the creature back to initialPosition. I still need to check how the target is looked up, to confirm it really ends up null.

The test passes (6,0,0) to Creature and sets the tag "Enemy", which nothing carries. It runs once in curved mode and once in vertical mode. In each case it checks that the sequence starts "Emerging Attacking Diving Idle" and that the creature rests near (0,-5,0).